The children view of a container is unreliable. On a grid, asking for the child count, read-only status or clearing the children goes wrong instead of reflecting or emptying the rows. On a single-child control like a border, an empty control still enumerates one (null) child, and replacing the child is reported as an addition with no trace of the old one. Callers that watch or walk children need accurate counts, enumeration and change notifications.

The typed children wrapper implements Count, IsReadOnly and Clear by casting innerList through object to ICollection<TChild>. The inner list holds TRealChild, so that cast probably fails at run time whenever the two types differ, as with a grid's rows seen as IControl. I will cast to ICollection<TRealChild> directly, because that is what the list really is. The grid test reads the children through IContainer, checks that Count equals grid.Rows.Count and that IsReadOnly is false, then clears and expects Rows to be empty.

The single-child collection always yields child, even when it is null. It also raises Add every time it is set. I will yield only a non-null child. When a different, non-null child is already held, the event becomes Replace and carries the old item. Setting the same item again, or setting from empty, stays Add. While I am in there, IList.Add should return 0, the real position, and SyncRoot should return the collection itself, not null. The border test checks that an empty border enumerates nothing, and that swapping in a second TextBlock raises Replace with the first as OldItems[0]. I also extend the deep-search test so the standalone finder returns the deep control and null for a missing name.